Several local variables in the debug controller have names that are hard to read or break convention. The toggle is called `c`, and the UI camera local is `UICamera`, which is PascalCase and reads like a type name. They should get clear camelCase names, matching the same cleanup being done in the drop-item and game-scene code. Behaviour must stay exactly the same.

In the `uiRoot` block, the controller finds "ShowDebugCheckBox", takes its `UIToggle` into a variable called `c`, and uses `c.value` to activate "DebugPanel". In `NewGrabber`, it stores `GameManager.Instance.uiController.uiCamera` in a local named `UICamera`. That local then maps the object's screen position back into world space on the UI plane. The single letter tells a reader nothing. The PascalCase local looks like the `UICamera` type, which is probably NGUI's, and makes the code confusing to read.

I'll rename `c` to `toggle` and `UICamera` to `uiCamera`. The second matches the `uiCamera` field it reads from. `DropItemBase` has the same instantiate-and-position block, so I'll apply the identical rename there so the two copies stay in step. Pulling that shared block into a helper would also be reasonable, but it goes beyond a naming pass, so I'm leaving it alone. These are local-only renames with no serialized fields or public API involved, so nothing outside the methods should be affected. There is no behaviour to pin down with a new test. A compile plus a quick check that the debug panel toggle and the grabber placement still work is enough.